When a customer request on the AI appointment optimization page names a time range with am or pm on both ends, such as "Haircut 4pm-6pm", the recommended time slots should begin with the half-hour slots inside that range. Customers should see the times they asked for first, not slots the parser missed.

The new test goes to the AIAppointmentOptimizationPage, types "Haircut 4pm-6pm" into the customer request field and taps "🔍 Get AI Optimization Suggestions". It then checks that the first three entries of RecommendedTimeSlots on AIAppointmentOptimizationViewModel are 4:00, 4:30 and 5:00 PM. Those values are today's date plus the hours, formatted as "h:mm tt". The expected list stops at 5:00 PM, so the test does not say whether the end of the range is exclusive. It also fixes the half-hour step between slots.

The parsing that produces these slots is in other code, and I still need to read it. My guess is that it handles a single time, or a range where am/pm appears only once. A suffix on both ends is probably the case that is missing or parsed wrong. I'm adding this one case beside the existing appointment tests. I'm using Take(3) so the test stays independent of whatever slots come after the matching ones.